In the audio preview drawing code, the local that holds the preview caption is named `str`, which says nothing about what it holds. The text should carry a descriptive name so the drawing logic reads clearly. The preview must look exactly the same as before.

The preview method refreshes `previewPictureBox` and then builds a caption from `m_audio.name` plus `channel_str`. That suffix is empty unless a channel is selected, in which case it is the site short font and the selected `ChannelIDComboBox` item wrapped in parentheses. It then draws the caption at 0,0 with `m_drawImageFont` and `m_drawImageBrush`. The variable holding the caption is called `str`, which sits next to `channel_str` and makes the two easy to confuse. The caption is what ends up on screen, so `label` describes it better.

This is a pure rename within one method. I keep the empty-string initializer, the concatenation order and the `DrawString` arguments exactly as they are, so the output cannot change, and the surrounding try/catch stays as it is. The variable is local, so nothing outside the method refers to it. A check only needs to confirm that the rendered preview text is unchanged, with and without a channel selected.